The pager bar produces wrong links in several cases. A cloned bar that sits above its source on the page renders differently from the source. A slash inside the query string, as in back=/x, is taken for a folder, so the links lose the real page name. The next and last links stay clickable on the last page and when the control is disabled, while the previous and first links do not. The "go" button only works with the default query name pg. Links should be correct and consistent in all of these cases.

Right now PageUrl has a getter that returns clonePager.PageUrl while cloning, but its setter always writes the local _pageUrl. The URL builder checks whether PageUrl is "", builds the address, and caches it through the setter. When the clone renders before its source, the cache lands in the clone's own field, while the getter keeps reading the source, which is still empty. The go button builds its onclick straight from PageUrl and expects an earlier link render to have filled it, so it probably ends up with an empty address. I'll make the setter forward to clonePager when one is set, so the getter and setter agree. Whichever bar renders first then fills the shared value. The other pager control has the same split and gets the same fix.

The path bug comes from calling Path.GetFileName on the whole currentUrl. With "Url.aspx?back=/x&pg=3", everything up to the last slash in the query gets cut off. I won't try to parse the URL fully. I'll split at the first '?', take the file name of the part before it, and append the query unchanged. When there is no '?', the behaviour stays as it is today.

For next and last, the code already computes disable as CurrentPageIndex >= PageCount or not Enabled, but then ignores it and always writes an anchor with an href. I'll use that flag the way the disabled branch for the other buttons does: render a span with the ndisabled class and leave out the href and tooltip. The button text stays the same. In the go button's onclick, the literal 'pg=' gets replaced by UrlQueryingName, JavaScript-encoded like PageUrl already is, so a bar with a custom name strips and appends the right key.

Tests should pin down four things. First, a clone placed above its source renders the same markup as the source apart from its ID prefix, and the source's numeric links, such as page 4 for "Url.aspx?a=1&pg=3", still carry the full query. Second, a bar whose query name is "n" gets an onclick that replaces 'n=' and appends 'n='. Third, "Url.aspx?back=/x&pg=3" produces a next link to "Url.aspx?back=/x&pg=4". Fourth, on the last page the next and last buttons come out as spans with no href, which I still need to check against the existing last-page text expectation.